The Controller script keeps its reference to the game manager in a single-letter field, `s`. Every read of it, the ready check before throwing and the score update on a hit, is hard to follow without scrolling back to the declaration. The reference should have a descriptive name so the throwing and scoring code reads clearly, with no change in behaviour.

Controller looks up the GameManager once in Start via FindObjectOfType and stores it in the private field `s`. Update uses it to block throwing while `Ready()` is true, and the hit handling adds the computed score (2 raised to the target's child count) to `totalScore`. The name `s` says nothing about what it holds. It is easy to mistake for a score or a string, especially next to the local `score` variable in the hit code. I am renaming the field to `gameManager`, matching its type and what it does.

The field is private, so nothing outside this class can use it and the rename stays inside the file. I still need to update all three uses: the assignment in Start, the `Ready()` check, and the `totalScore` increment. Behaviour must stay the same, including the null risk if no GameManager exists in the scene, which I am not addressing here. Because Unity does not serialize private fields by default, the rename should not disturb any saved scene data. The test is simple: the project compiles, throwing stays blocked during the countdown, and hits still add the same points to the total.